The shared device view model no longer compiles against the current shared models and enums, and that blocks the new test project, which connects a simulated iPA the way the host's simulator dialog does. The code still refers to an enum member for debug connections that is now called Simulation, a feature called TransmissionMode that is now Transmission, and an identity state that now lives inside the identity model. I want it to build again with unchanged behaviour. A simulated device should still get the debug image and should still lock and unlock as before, and the transmission feature should keep its existing name string.

The device view model does three things here. It watches the identity's State property so it can re-raise IsLocked and refresh ToggleConnectionCommand. It picks an image by ConnectionType, with a Debug case that returns debug1. It maps Feature values to name strings such as "transmissionMode". The identity code uses bare IdentityModel and IdentityState. Elsewhere the state enum is written as UnifyShared.Models.IdentityModel.IdentityState, so it is nested. The bare IdentityState therefore doesn't resolve. The bare IdentityModel is probably ambiguous with something the file also imports, such as a namespace or a type from NimbusCommon.Models.

I'll qualify both as Models.IdentityModel.State and Models.IdentityModel.IdentityState.SignedOut. That is relative to the Gardezo.UnifyShared namespace that encloses the Gardezo.UnifyShared.ViewModels namespace the file sits in. I prefer this to adding a using alias, because it matches how other code now spells the nested enum. The ConnectionType member becomes Simulation and still returns debug1, so a simulated iPA keeps the debug image. The feature key becomes Feature.Transmission, but the value stays "transmissionMode". Anything keyed on that string should therefore be unaffected.

The Localisation, NotableExceptions and ViewModels.Navigation usings look unused after this. The Navigation one is probably now a nested type rather than a namespace, since another file switches to a using static on NavigationViewModel. I'll drop all three and check that nothing in the file still needs them. IsLocked keeps its logic as it is. It is true only for a disconnected device of a locked instrument type while the identity isn't SignedOut, and IsDebug stays false. Other files need matching renames: a PageType member, the DialogState spelling, identity state and permission names, and the channel view model name. Those come along separately.

The tests should pin down what users see through this view model. A simulated iPA added and connected through the device manager should appear exactly once in DevicesViewModel.Devices by serial number, with IsConnected true. A PIM test configured on that device should start and be reported as stopped when the simulator reports no measurements.